Issue 55 reports three till problems. Unticking "Carte attribuée au client" on a prepaid card sold on a debit with a customer still gives the card that customer as holder. "Choix de la carte client" shows no card codes in its "Carte" column when a member with two live cards is read. And recalling parked debit N can pick up a debit with the same number parked by another seller on an earlier day. Each needs fixing: the holder must follow the cashier's choice, the cashier must be able to tell the cards apart, and a recall must only reach today's parked debits.

Today the save of a finished sale, VendreCartesPrePayees, marks each prepaid card sold with UPDATE cp_carte … no_membre = COALESCE(no_membre, customer). AddInfoCarteNF525 already sets the holder when the cashier confirms the card dialog. So if the cashier unticks vClient, no_membre stays null, and the COALESCE then fills it with the debit's customer anyway. The cashier's choice is lost. The fix is to stop touching no_membre in that UPDATE and leave the holder exactly as the dialog set it. Keeping the COALESCE and adding a flag to skip it would only duplicate a decision the dialog has already made and stored. I also update the method's summary so it no longer says the card takes the debit's customer.

The parked-debit lookup, LoadMetierDebit, takes the latest ligvte with that n_debit that is parked, not quarantined, and matching the cancel flag. Nothing ties it to a day. Debit numbers repeat from one day to the next, so an old parked debit from another seller, with a higher no_ligvte, can win. I add a condition that no_entvte belongs to an entvte whose date_vte::date is CURRENT_DATE. Filtering by seller would be wrong, because the recall key is meant to find a debit whichever seller parked it. The day is what makes the number unique in practice. The summary changes to say the lookup only covers today's debits.

For "Choix de la carte client", the list of candidate MetierCarteClient objects is built with Load on the carte row only. The column shows nothing, probably because the card codes are only filled in by ChargerInfos. I call m.ChargerInfos(Contexte) after each Load, so each card carries its codes before the form lists it. This costs one extra load per candidate card. A member with several live cards is rare, so that is fine.

For the tests, V11 gains a customer. I create a membre with a carte and a codecarte of type CodeCarteClient. Before the prepaid card is scanned, I type the customer code and wait until MetierDebit.IsMembre() is true, so a customer really is attached to the debit. In the dialog I untick vClient, keep the end-date settings, and finish with FT. The final check then also reads COALESCE(no_membre::text, '') and expects it to be empty. Before the fix this would show the member's number.

A new test, V6, gives one member two cards issued in 2020 and 2021, each with its own code. It reads the first card's code, waits for AmbiguiteCarteNF525, and asserts that the vListe item texts are the two codes with the newer card first. That pins both the presence of the codes and their order.

In V3, after the first debit is parked, I insert a rival: a new vendeur, an entvte for yesterday in the current magasin, and a ligvte with the same n_debit, parked, with that seller as caissier, plus four detvte lines for that seller. The recall must ignore it. The existing final assertion still expects 90, not parked, not quarantined and 3 detail lines. I narrow the count to detvte rows whose no_vendeur equals the line's no_caissier, so the test checks that the recalled debit keeps its own seller's lines and picks up none of Petit's.